Duplicating a Biml AST node such as a Fuzzy Lookup transformation doesn't give a faithful copy today. The node-specific settings that the other Ast nodes carry over are not copied for these transformation and source nodes. These include the output path, the referenced connection, the reference table, the match index options, similarity and memory settings, delimiters, and the input and output column collections. Anyone who clones a data flow, or a package containing one, should get a copy that has the same configuration as the source. That copy should also point to the correct connection.

These node classes don't yet override the DuplicateHusk/DuplicateInto pair on AstFuzzyLookupNode. Duplication therefore probably falls back to a base implementation that builds the wrong concrete type or copies only inherited state. The properties declared on the fuzzy lookup itself would be lost: OutputPath, Connection, ReferenceTable, MatchIndexName, MatchIndexOptions, MinSimilarity, MaxMemoryUsage, Delimiters, MaxOutputMatches and the various flags, plus the Inputs and Outputs collections. The same gap exists on the fuzzy grouping, cache transform, OLE DB source and DQS cleansing nodes, so I handle them together.

I follow the existing two-phase convention. DuplicateHusk creates an empty AstFuzzyLookupNode under the new parent and carries over the XmlMapping property and element names, so the copy serializes under the same element. DuplicateInto calls the base method first, then casts the target and throws an ArgumentException if the target is the wrong type. How each member is copied depends on ownership. Owned children (OutputPath, ReferenceTable) go through DuplicateChild so they are deep-copied and recorded in duplicateMapping. The connection is referenced, not owned, so it goes through DuplicateReference; a connection duplicated in the same operation is then picked up from the mapping rather than the original being shared. Plain values are assigned directly. Owned collections go through DuplicateCollection. Copying references by direct assignment would be simpler, but inside a cloned subtree it would leave them pointing at the originals.

A test should duplicate a fully populated fuzzy lookup and check several things. The result has the same concrete type and XmlMapping. Every scalar matches. OutputPath and ReferenceTable are new instances. Inputs and Outputs have matching counts but distinct items. When the connection is part of the same duplication, the copy references the duplicated connection, not the original. Passing a target of the wrong type should raise the ArgumentException.